The layout code refers to one shared "no extent" range value and one pairwise range-combining helper under several different names, depending on the file. The track arrangement code calls the value Unbounded and the helper Merge; other layout files call the value Default, Zero or n1D06, and the helper n3C32. This makes it hard to see that these are the same thing, and "Unbounded" reads as the opposite of what the value contributes. I want every layout file to use one clear, consistent name for the value and one for the helper, with no change in layout output.

In the track arrangement routine, the code takes a snapshot into flag before any merging: is the content side facing the parent something other than RangeUtil.Unbounded? It then normalises exact values into leading and trailing parts, and pairs up the ranges with RangeUtil.Data.Merge. It branches on whether OwnSide matches Parent.OwnSide. It also falls back to data.Leading when data2.Trailing is still the sentinel and data2.Leading is null. For a Split cell it appends data3.Trailing to data, then resets both data3 sides to the sentinel. Afterward, if flag was set but the relevant data3 side is still the sentinel, the following siblings get an open-ended preceding range built with RangeUtil.Create(0.0, 2147483647, false).

The trouble is naming, not logic. One of the sibling layout files does exactly the same dance. One of them uses Sentinels.n1D06 and Sentinels.Data.n3C32. The LayoutBox code uses Sentinels.Default as the ?? fallback before GetLength. The CellLayout code uses RangeUtil.Zero in the same role, and RangeUtil.Concat to chain ranges. A value that serves as the null fallback for a length calculation is probably a zero-extent "empty" range, so calling it Unbounded in this file misleads anyone reading the bounded/unbounded comment. I want one name, EmptyData, for that value and one name, Normalize, for the pairwise helper on Data. Every file should point its local alias at Dalronia.TextData, so RangeUtil here and Sentinels elsewhere all resolve to the same type. In this file that means adding the alias, replacing each Unbounded with EmptyData, and replacing each Merge with Normalize. The branch structure, the flag snapshot and the open-ended preceding range stay exactly as they are.

I could leave each file's local spelling and only document the equivalence. But the comparisons here use ==, and the LayoutBox and CellLayout code use object.ReferenceEquals against the sentinel. Correctness already depends on everyone getting the very same instance. Scattered names make it easy for a future edit to build a look-alike instance that compares unequal. One canonical member makes the single-instance contract visible. I also prefer to rename rather than add forwarding properties, because lingering aliases would keep the confusion alive.

The edge case I must settle first is whether Unbounded, Default, Zero and n1D06 really are the same object today. If any two are distinct instances, collapsing them changes ReferenceEquals outcomes and the Split-cell reset behaviour, and that would be a behaviour change hidden inside a rename. The same goes for Merge and n3C32: I need to confirm they are one method before giving them one name. Concat becoming Combine in CellLayout also needs the same check.

Beyond this file, each layout file needs the alias and the renamed references. If the old member names are removed from TextData, the compiler will point out any caller I miss. Other files in the project probably use these names too and will need the same treatment.

A test should pin down arrangement results before and after. I want to cover four cases: a track whose own side equals its parent's and one where it differs; a Split cell, checking that both data3 sides end up as the empty value; a case where flag is set and the side stays empty, so the preceding range is open-ended; and the fallback path where data2.Trailing is empty and data2.Leading is null. A reference-identity assertion that the shared empty value is the same instance everywhere would guard the contract directly.